The NetworkUI test is meant to check that no bar or panel covers any button or field. Right now it skips every child without a UI Graphic, so some children are never checked. It should check that every child of NetworkUI is on top at its own screen point.

The loop in NetworkUIStartsAndStopsTheSessionAndShowsThePlayers walks the children of Canvas/NetworkUI. For each one it asserts that the object hit at Player.Player.ScreenPoint(part.gameObject) is the part or one of its children. The assertion has an escape clause: if the part has no UnityEngine.UI.Graphic, the check passes automatically. A button or input field whose visuals sit only on its children would never be tested, and something could cover it without the test failing. The comment claims no bar or panel is drawn over the buttons and fields, so the check should cover every child.

I am dropping the Graphic guard so every part must pass the Under/IsChildOf check. The risk is that a child with nothing raycastable makes Under return something else, or possibly null, which would fail or throw. That probably needs a look at what Under and ScreenPoint return for such objects. If a child fails, that is a real layout issue to fix, not a reason to weaken the assertion again.